The multiplayer tests check that the bunker's health is a persistent data unit shared by both games. They never check that the strdatadel console command deletes such a unit. We want coverage showing that issuing strdatadel in one game removes the bunker's PDU everywhere: in both clients' persistent data and on the server. Without it, a regression in deletion propagation would go unnoticed.

Today CriticalsAndWorldObjectsAreSharedAndAnOpPointPassesToTheOtherGame has Alpha face the bunker and fire until Bravo sees the bunker's health drop below 30. It then waits until both games report the same BunkerHealth and moves on to the op point. Nothing exercises strdatadel, and the GameSide helpers give the test no way to read how many PDUs a client holds. So I'll add a GameSide.Pdus helper that returns the count of Main.reader.network.persistentData, so the test can query each game through Get<int>.

The new step sits right after the shared-health check, while the bunker's PDU is known to exist. Alpha runs strdatadel, and the test waits with Game.Until for every game to report 2 PDUs and for server.persistentData.Count to also be 2. I'm reading 2 as the PDUs that should be left once the bunker's is deleted, though what those two are still needs a look. Checking both clients and the server pins down that the delete propagates and isn't just local to Alpha. Using Until rather than an immediate assert allows for network latency. The op point section follows unchanged. I'll also extend the test's comment to mention the deletion.